The receipt printing code in the sales bill print handler is hard to read and maintain. The centred header lines (shop name, address, area, place, contact, GSTIN, licence number) each use throwaway local names like shopnamefont1111 or shopmdngvdf. The same goes for the item-name size values, the quantity text and the item discount total. Anyone changing the header layout or the totals has to decode these names first. I'd like the locals renamed to say what they hold. The printed receipt must stay exactly the same: same fonts, positions, spacing and skipped-field behaviour.

Each header block in the print handler does the same four steps. It builds a Font, measures the text with MeasureString, and computes (PrintableArea.Width − width) / 2. It then converts that to an int with Convert.ToInt16 and draws at that x. The vertical position advances through the inline assignment to fbillprn. The logic is sound, but every block invents its own mangled name for the same four values: shopnamefont1111, shopaddressmarign111, shopmdngdahsa1, shopmdn2 and so on. Nothing distinguishes them except noise, so it is hard to see at a glance that the blocks are identical apart from the text, font size and step.

Each block lives in its own if or else scope, so I can give every one the same four names: lineFont, textWidth, centredX and textLeft. They don't collide, because each declaration sits inside its own braces. The repeated shape then becomes obvious, which is the point. The file's comments already describe "the same centring pattern" for every header line. I considered pulling the pattern into a helper method, as that repetition invites. But that changes structure rather than names, and it would need care around fbillprn being advanced inside the DrawString argument. I'm keeping this to a pure rename so the output can't shift.

The other renames are smaller. yyqx and yyqxs hold the measured rectangle sizes for the Tamil and English product names, so they become sizeTamil and sizeName. dfff is just totalQty as a string before it is parsed back to decimal, so it becomes totalQtyText. The round trip is odd, but removing it isn't my job here. sqw1 sums the discountamt column, so it becomes itemDiscountTotal. It is used in the guard that only prints the item discount line when the sum is greater than 0, and in the printed value itself.

Some things have to stay exactly as they are. The DrawString calls still construct their own new Font with the same family, size and style rather than reusing lineFont. I leave that alone, since switching would be a behaviour-neutral refactor of a different kind. The step sizes stay the same: −3 for the shop name, +25 for the address, +16 for the rest. The empty-string checks and the "0" licence check stay untouched. disc111, the surrounding variables and anything else outside these blocks stay unrenamed for now. Since no other file references these locals, nothing outside this method needs to change.

The edge cases are about scoping. I must make sure no new name shadows a field or an outer local in the print handler. The names lineFont, textWidth, centredX, textLeft, sizeTamil, sizeName, totalQtyText and itemDiscountTotal all still need a quick search across the class to confirm they aren't already declared at method or class level. If any were an outer local, the compiler would reject the nested declaration, but a field of the same name would simply be shadowed, so a clean build settles only the outer-local case.

For testing, the meaningful check is that the rendered page doesn't change. I would print, or render to a bitmap, a bill with every header field filled and one with some fields empty. I'd include a licence of "0" and an empty GSTIN in the second, then compare against output from before the rename. I'd also include a bill with per-item discounts above zero and one with none, so the item discount line appears and disappears as before. The quantity total should print the same value.